When the Keysight laser wait hits an error other than LaserOff, it resets the device but still reports success. Callers then go on as if the laser were ready. It should report failure in that case. Disposing the device should also end any continuous reading that is still running, so nothing keeps polling after teardown.

In the laser wait loop, a LaserOff error is treated as warm-up and polling continues, up to the 60-second limit described in the comment. Any other lastError calls E1735A_ResetDevice, traces the error text from GetLastErrorDescription, and then returns true. The comment even says true is returned, which is the bug. A caller cannot tell a real failure from a ready laser. I want that path to return false and the comment to say so. Callers that already check the result should handle this without other changes, but call sites that ignore the result probably need a look. The timeout path is not part of this.

Dispose currently only calls Disconnect. If continuous reading is active, it may keep touching a disconnected device. Calling StopContinuousReading before Disconnect fixes the order. It needs to be harmless when no reading is running. Tests should pin down that a non-LaserOff error returns false after a reset, and that Dispose stops reading first.